A guest visit is currently handled like a real login. The server's reply becomes Message, so the guest is probably saved and shown as logged in. A guest visit should only be made known to the server, and the app should not treat it as a signed-in user.

Today the worker posts the user as JSON in gb2312 to MyWebConst.BaseLoginUrl and always puts the reply string into _message, whatever _loginType is. Whatever reads Message probably takes anything other than "error" as a successful login. That would explain why a guest visit gets saved and shown as a logged-in user. The post itself is still wanted for guests, because the server should know about the visit.

So I keep the post for every type, hold its result in a local, and assign _message only when _loginType is 1, the real login. For a guest, _message keeps "error", which I expect to be its starting value; I still need to check that it is initialized that way. CompleteOperation and the cancel handling stay as they are. A test should cover both cases: a login returns the server string as Message, and a guest visit still makes the request but leaves Message as "error". The consumers of Message still need a look to confirm they skip saving and display on "error".